The AKIN client does not recover reliably when the named-pipe connection to the AKIN query service drops. Closing and Faulted handlers stay attached to old channel factories and proxies. Registration and fault recovery can race each other on the shared factory and proxy. Registration failures are swallowed silently. A failed query does not cause the next call to rebuild the connection. Launching AKIN can also fail with no message to the user. The client should reconnect cleanly after faults, report registration failures, and tell the user when it cannot start AKIN.

Today `StartClientServiceRegistration` builds a new `ChannelFactory<IQueryService>` for the "AkinQueryServiceNamedPipe" endpoint and attaches `pipeFactory_Closing` and `pipeFactory_Faulted`. It never detaches those handlers from the factory it replaces. The registration routine creates a proxy with `CreateChannel`, attaches the same two handlers, and calls `RegisterClientServiceInstance` inside a try/catch whose catch is empty. A failed registration therefore falls through and is treated like success. `CheckAndClearFaults` closes a faulted factory and makes a new one. The new factory gets no handlers, and the handlers on the old factory and proxy are never removed. None of this is synchronized, even though registration runs on its own thread.

Several things go wrong as a result. Discarded factories and proxies that fault or close later still call our handlers, so stale objects can trigger spurious reconnects. The factory built in `CheckAndClearFaults` has no handlers, so we never learn when it fails. Registration reads `pipeFactory` and writes `pipeQueryServiceProxy` while recovery may be replacing both. The empty catch hides real errors. Separately, the query path that catches an exception and returns null never sets `connectionFailed`. That means the next `CheckAndClearFaults` sees no reason to rebuild unless the factory itself faulted.

My plan is one private lock object guarding every place that swaps the factory or proxy, plus a small helper that unsubscribes both handlers from any `ICommunicationObject` and ignores null. Before a factory or proxy is replaced, its handlers come off. Inside `CheckAndClearFaults`, the recreated factory gets its handlers attached like everywhere else. For registration, I take the state check and `CreateChannel` under the lock and copy the proxy into a local. The slow remote call then happens outside the lock on that local, so it cannot be swapped mid-call. I could hold the lock across the whole registration, but a hanging pipe call would then block recovery. Recovery already sleeps under the lock, and that seems acceptable only because it is bounded.

For the empty catch, I rethrow. The outer catch already resets `isRegistering` and returns null, so failure now reads as failure instead of continuing as if the call worked. I also add a finally that clears `isRegistering`, so no exit path leaves it stuck true. In the query path that swallows exceptions, I set `connectionFailed` so the next check rebuilds the channel. When `ProcessStarter.StartProcess` returns false, the code currently continues as if AKIN started. Instead I return a message telling the user the service was not running, we could not start it, and they should start or restart AKIN by hand.

Some edge cases need care. The helper must tolerate null, because `pipeQueryServiceProxy` is null before the first registration. Casting the proxy with `as ICommunicationObject` keeps that path safe. `CheckAndClearFaults` now resets `connectionFailed` inside the lock, but a writer that does not take the lock, such as the query path, can still set it between the check and the reset and have it lost. The handlers themselves probably write `connectionFailed` without the lock. Because it is a plain bool, that seems tolerable, but it is worth a look.

Tests should cover three things. After a fault and recovery, faulting the old factory or proxy must not invoke the handlers. The rebuilt factory must report its own faults. A throwing `RegisterClientServiceInstance` must return null with `isRegistering` false. Two more checks: after a swallowed query exception, the next call should rebuild the channel, and a false result from the process starter should return the new message.